The socket event receiver is hard to read. The scene checks for blocked games and for balance refresh each keep a throwaway local with an unclear numbered name, such as scene14 through scene37 and scene25B. The game-stop flag sits in a misspelled local, `staus`. One comment points at "Lines 47 and 48", which no longer matches where those assignments are. The same kind of naming noise exists in the game managers. I want these names and comments to be clear so the handlers can be reviewed safely, with no change at all to what any event does.

Two handlers in this receiver walk a long nested if/else chain on the active scene name. One stores block_games and closes the current game when its block key is set. The other stores chips and game_winning and then calls the right manager's refresh, or redraws the Home dashboard. Every branch in both chains first assigns SceneManager.GetActiveScene() to a new local named sceneNN. It then reads only .name from that local, and only once. The numbering does not explain itself and adds nothing. I plan to call SceneManager.GetActiveScene().name directly in each condition. Each branch already fetches the active scene again, so the number of calls and their order stay exactly as they are.

I considered two other shapes. One fetches the scene a single time at the top of each handler. The other turns each chain into a switch on the name. A switch would flatten a lot of nesting, but it restructures control flow across a dozen games. A reviewer would then have to confirm that every branch maps to the same key and manager. Those mappings are easy to get wrong: DoubleChance checks triple_chance, SpinToWin checks single_chance, FunTarget checks single_chance_3d, and Roulate_0 refreshes through Board_DATA rather than Board_DATA_SET. So in this pass I am only doing renaming and inlining, and the nesting stays as it is. The comments that explain those mismatches stay where they are.

In the game-stop reply, the local `staus` holds the parsed is_game_stop field and goes straight to HomeHendler.Inst.LoadGames. I will rename it to is_game_stop so it matches the field it reads. This local sits inside a braced block within a switch case, so the new name is scoped to that block. Still, I should confirm that nothing else in the enclosing scope already uses that name. The bool.Parse call and the Trim on trim_char_arry stay as they are. The error path, which shows msg and leaves the game list alone, does not change.

The balance comment says "Lines 47 and 48 must run before this sum". Those two assignments are just above the comment, much further down the file than line 47, so the reference is already stale. Any line number would go stale again after the next edit. I will reword it to say the two assignments above must run first. That keeps the real constraint: TotalChips and WonChips must be set from chips and game_winning before TotalChips + WonChips, so chips 500 with game_winning 120 gives 620.

The same cleanup applies in the managers. In Spintowin_Manager, data_123 becomes lastWinNumber, and the three gotData locals become histData and chipsData depending on what they hold. In Lucky16_Manager, winName, Types and Cnumbr become cardParts, cardType and cardNumber. In UB_Manager, the misspelled _histroy and the _underBaharCard/_babarCard pair get accurate names. Other files are probably in the same state and need a look, but each rename must stay local and must not reach fields or PlayerPrefs keys.

Behaviour should not change, so the main check is that everything compiles and that the scene-to-key and scene-to-manager mappings are untouched. A test should send block_games with, for example, lucky_sorat set while Sorat is active, and confirm the close still happens. It should also show that no close happens in Home. Another case: a balance update in each listed scene should still reach the same refresh call, with TotalChips and WonChips stored from the payload first.